In cockpit view, dragging with the mouse (or looking via the remote) does not turn the cockpit camera. The view stays fixed at its default downward look. Dragging left should turn the cockpit look left, so pilots can look around from inside the aircraft.

InputManager already computes the look input: PanAngle, from a drag or from the remote. Nothing hands that value to the cockpit camera, so the camera keeps its fixed pitch of about 8 degrees and never yaws. The camera already carries a CameraCockpitTouch component that accepts a pan angle through SetPanAngle. The simplest fix is for InputManager, in its update, to pass PanAngle to that component each frame. I don't want the camera polling input itself. This keeps input handling in one place and works the same whether the look comes from a drag or from the remote. The call has to be guarded. Level.ActiveLevel can be null, CockpitCamera can be null, and the component can be missing, so each case needs a null check to avoid exceptions in scenes without a cockpit.

The existing cockpit-view test should pin this down. It presses Mouse0 at screen centre (512, 384), moves the pointer 200 pixels left, releases, and waits. The camera's local yaw should then land between 290 and 340 degrees, which is a leftward turn that wraps below 360. A range avoids tying the test to the exact sensitivity.